The evolution demo setup hardcodes six weapon progress material slots, and so does the code that checks evolution materials. If the number of progress item slots a weapon can hold ever differs from six, materials are dropped or reads go out of range. The demo should follow the same defined slot count as the rest of the weapon data.

SetUpEvolutionDemoScene_Pre allocates GalnovoDemoDataPool.WeaponProgress_Materials with a literal 6 and loops six times, calling m_BaseWeapon.Data.getProgressItem(i) for each index. The same magic 6 appears in GetEvolutionMaterials, CheckEvolMaterials and CheckEvolutionMaterials. Nothing ties it to the real slot count, so the copies can drift apart. I'm replacing every one with cWeaponData.ProgressItemMax so a single definition drives both the array size and the loop bound. While I'm there, the hardcoded 8 for the progress-cost table in load becomes (int)eRare.Max. That keeps one constant per concept instead of repeated literals.

The demo array and the arrays in the evolution checks must stay the same length, because they describe the same slots. Consumers of WeaponProgress_Materials probably still need a look to confirm none of them assume a length of six. For (int)eRare.Max, I should confirm it still equals the number of cost ints in the binary data. Otherwise the read order in load shifts. A test should build the demo from a weapon and check that the array length equals ProgressItemMax and that each entry matches getProgressItem(i).